Several TRL constructors assign their static Sql member through an explicit cast to ISql, even though the static field already has a type the compiler accepts. These casts add noise and draw analyzer warnings. The assignments should read plainly, with behaviour unchanged.

In VolumeInfoZOSNoSpaceDetailTrl and VolumeInfoZOSWithSpaceDetailTrl, each constructor sets Sql from the static sqlVolumeInfoZOS, and WorkloadListTrl does the same from sqlList. Each assignment goes through an explicit (ISql) cast. Dropping the cast only compiles if those fields are already ISql or a type that implicitly converts to it, so the cast is probably redundant. I'll confirm each field's declared type before removing it. Keeping the cast would change nothing at runtime, but it hides intent and invites copy-paste into new TRL classes.

Behaviour stays the same. The comment in VolumeInfoZOSNoSpaceDetailTrl already notes that Init must run first or Sql is null, and a null field assigned without a cast is still null. Other TRL files probably share the pattern and should get the same cleanup for consistency. A build with no new warnings is the main check. A test that constructs these TRLs after Init and reads Sql should still pass unchanged.